The chart-channel setup hides configuration mistakes. When the two channel association lists are empty at startup, the default selections are skipped without any sign. When a selected item's parameter name has no matching table row, the value read just returns. Both cases leave a blank curve with no clue why. Setup-order or naming problems should surface as errors instead.

At initialisation the code checks `Items.Count` before setting `combox_通道1关联选择.SelectedIndex = 0` and `combox_通道2关联选择.SelectedIndex = 1`. In the value read, it trims the item text, splits on space, ideographic space and tab, and then returns early when `行` is negative or at or past `dataGridView1.Rows.Count`. I want to drop these guards. Each one turns a broken setup into a silent no-op. The lists are probably filled before this init runs, and that ordering still needs a look. Without the guards, an empty list makes setting `SelectedIndex` throw at once. I also go back to a plain split on a single space, which assumes the item text always begins with the function name followed by a space.

The trade-off is real. Once the bounds check is gone, a name that `dgvAllParamName_Id.IndexOf` cannot find gives -1, and `Rows[-1]` throws instead of returning. Leading whitespace or tab-separated item text would also now fail to match. A test should pin down that both association lists hold at least two entries before init, and that every item's first space-separated token resolves to a row in the parameter table.